Several shared members have been given descriptive names in place of terse abbreviations. These include the feature switches for mail, import find, barcode, seal, Unicode and the collection schedule; the class, group and per-page limits; the sheet settings for cell editing and border style; the group's class number and name; and the main window's group label. The initial settings form still refers to the old names, so it no longer builds. It needs to use the new names and behave exactly as before, hiding the same rows, tabs and columns and loading and saving the same class and group data.

The initial settings form reads a lot of shared state. When it lays out its sheets, it uses the feature switches on SheetHelpers.Features to hide rows of LocalSheet and to decide whether the mail tab shows. It uses SheetHelpers.o1Max to decide whether the class tab shows, whether column 0 is hidden, how many rows ClassSheet and GroupSheet get, and the upper limits and hint text for the per-page counts. It sets cell-edit and border-style options on SheetHelper.CurrentSettings before each InitializeSheet call. It reads each group's class through SheetHelpers.Groups. On save, it puts the current group's name into a label on the main window. Those members now have clearer names elsewhere in the project, so every one of these references is broken.

This is a pure rename with no change in behaviour. I map each old name to its new one: bMal to MailEnabled, bIpf to ImportFind, bBcdG to BarcodeGenerate, bSir to SirEnabled, bUni to UnicodeEnabled, bSkd to SkdEnabled, nClaS to MaxClasses, nGrpS to MaxGroups, nJmpAas to MaxJumpAas, nJmpPrv to MaxJumpPrevious, bCelEdt to CellEditEnabled, nBdrSty to BorderStyleIndex, nCla to ClassNumber, qGrp to GroupName, and LblGrp1 to GroupLabel. Members that kept their names, such as bZipAdr, bBakAuto, bMap, nOprMod, bResizeCol, nScrBar, bNumDsp, nRowS and o1App.nGrpNow, stay as they are. I change nothing else, so that a reviewer can confirm the form's logic is untouched.

I could introduce local aliases or a compatibility shim with the old names, but that would keep the abbreviations alive. The other forms, for example ClassSettingsForm and DepositSelectionForm, already move to the new names directly, so following the same pattern keeps the codebase consistent. I also leave the explanatory comments in this form alone for now, even though they still mention bIpf, nClaS and nGrpS. Rewriting them is a separate cleanup, and they still describe the logic correctly.

A few spots need care to keep the semantics exact. The row 6 expression depends on Not binding tighter than And. It must stay Not ImportFind And Not BarcodeGenerate, so the row is hidden only when both switches are off. The class label array is still dimensioned to MaxClasses + 1, and only 1 through MaxClasses is filled. The Select Case on MaxClasses keeps its Is <= 1 branch, which folds column 0's width into column 1. In aXta_SetCboA the group row count and the class count must not be swapped: MaxGroups is the row range and MaxClasses is the item count. The digit length for the per-page fields still derives from CStr of the limit, and the same limit feeds the hint text.

Beyond this file, anything else that touches these members needs the same treatment. The main window's designer file probably has to declare the label under its new name. Any remaining callers of the old names will show up as build errors. Option Strict Off means late-bound access could hide some of them, so a text search for the old names is worth doing as well.

For verification, the project must build cleanly. I then want to pin down behaviour at runtime. With each feature switch toggled, the same LocalSheet rows should be hidden. The mail tab should follow MailEnabled, and the class tab should appear only when MaxClasses is above 1. ClassSheet should have MaxClasses rows and GroupSheet MaxGroups rows. Each group's combo should show its ClassNumber. After saving, ClipboardGroupClass should hold one index per group, each ending in vbCrLf, and the main window label should show the current group's GroupName.